Saving an instalment plan on this form fails or saves wrong data in several everyday cases. Leaving the paid amount empty makes the save throw. Working out the next instalment date for a student who already has a stored last date throws when the grid has fewer than two rows. Other-fee IDs from an earlier save can carry into the next one. For a student with no existing instalment rows, the new rows are attached to header 0. Picking a name in one student list also changes the other list. Each case should save correctly and the two lists should stay independent.

Several separate faults come together on this form. When the last-instalment query returns a non-null InstallmentDate, the start date is not read from that result. It is read from GRDInstallment["InstallmentDate", 1], which only works when the grid already has a second row. With an empty or one-row grid it throws, and even when it works it depends on what the grid holds rather than on what the query returned. The value I need is already in ds.Tables[0].Rows[0]["InstallmentDate"], the same cell the DBNull test checks. I will convert that cell directly, so the condition and the value come from one source, and I will rewrite the comment so it no longer says the grid needs two rows.

Both the insert path and the update path call Convert.ToSingle(tbpaid.Text). An empty box throws a FormatException, yet paying nothing up front is a normal case. An empty text should become 0, and any other text should be converted as before. The same line appears in other save paths of this feature, so the same guard goes there too, and all the paths agree.

The obj instance is probably reused across saves. SubjectIDS is only assigned inside the other-fees block, and only when at least one row is ticked. If nothing is ticked, or listBoxsubjects.Tag is not null, SubjectIDS keeps whatever the previous save left in it, and stale fee IDs get written. I will set obj.SubjectIDS to null just before that block in both save methods. This is easier to reason about than adding else branches at each exit, and the existing comment in the sibling file then becomes true: SubjectIDS "stays null" instead of being "left unset".

After inserting a header, the code looks up an InstalmentID for the student by joining TBLInstallmentHeader to TBLInstallmentDetails. The intent is that new rows join a plan that already has detail rows, for example the paid ones. For a student with no detail rows at all, ExecuteScalar returns null and Convert.ToInt32 turns that into 0. The rows then go to a header that does not exist. IDD probably holds the ID of the header just inserted, so I will fall back to it with `cmd.ExecuteScalar() ?? IDD` and keep the existing lookup for the normal case. I still need to confirm that IDD is assigned before this point on every path that reaches it. I will also reword the comment so it describes this fallback instead of the old "null becomes 0" behaviour.

cbsearchname and cbstdentlist are both bound to ds1.Tables[0]. Because they share a data source, they share one currency manager, so selecting in one list moves the other. I could give one of them its own BindingContext or wrap each list in a BindingSource. Binding cbstdentlist to ds1.Tables[0].Copy() is the smallest change. It is taken after the placeholder row is added, so the copy probably contains "- -Select- -" as well. The cost is that later edits to the raw table will not reach the copy. I still need to check whether anything edits that table after binding.

Tests should cover these cases. A save with an empty paid box stores 0 on both paths. Two saves in a row, where the second has no other fees ticked, leave SubjectIDS null. A first plan for a student with no detail rows attaches its rows to the new header and not to 0. A student with a stored last date and a one-row grid gets dates starting from the stored date without throwing. Changing cbsearchname leaves cbstdentlist's selection unchanged, and the reverse also holds.